The update client's code uses names that work against the reader. Variables called "sourcePath" and "targetPath" in the file-checking routine mean the opposite of the "SourcePath" and "TargetPath" fields they are stored into. A retry counter is called "conntimes", and a process start description is called "process". Anyone debugging which file gets copied over which has to trace the values by hand. The names should say what each value is: the installed program location, the download location, the number of attempts, the start info. Behaviour must stay exactly the same.

The recursive method CheckAndDownloadFilesAsync takes two directory parameters, sourcePath and targetPath. For each file it hashes the file under sourcePath with FileHelper.TestFileHash. When the file is missing or stale, it downloads into targetPath and records a FileUpdateInfo whose TargetPath is the file under sourcePath and whose SourcePath is the file under targetPath. So the method's "source" is really the installed program tree, which the update writes into, and its "target" is the download staging tree, which the update copies from. The field names on FileUpdateInfo describe the copy step correctly. The parameter names are the misleading part. The local "targetFileFilePath", with its doubled word, adds to the confusion.

I considered renaming the FileUpdateInfo fields instead, but the copy step and any other consumers of those fields read them in the copy direction, where source and target are already right. Changing them would touch more code and make the copy step less clear. Swapping the parameter names would only move the confusion. The clearest fix is to name the parameters after what they hold: programPath and downloadPath, with locals programFilePath and downloadFilePath. The recursive call then reads as combining the folder name onto each tree, and the assignment reads as target equals program file, source equals download file. That makes it obvious which file is copied over which.

The same applies, on a smaller scale, elsewhere. Both overloads of GetNewVersionAsync compute Math.Max(1, RetryNetworkTimes) into "conntimes" and compare the loop index against it. The checks are i < conntimes - 1 to decide whether to log and wait RetryNetworkInterval, and i == conntimes - 1 to rethrow. "attempts" says what the number is: the total number of tries, at least one. In the restart code, the ProcessStartInfo objects for the installer and the update batch file are named "process", which suggests a running Process. Calling them startInfo makes it clear that Verb = "runas" sets up elevation before Process.Start. I also plan to inline the temporary args array into the foreach over Environment.GetCommandLineArgs(), since it is used only once.

None of this should change behaviour. The comparisons, the Math.Max floor of one attempt, the order of logging and rethrowing in the cancellable overload, the arguments passed to CombineWithin and DownloadFileAsync, and the values stored into FileUpdateInfo all stay the same. Only the identifiers change. The edge cases are the same as before: a RetryNetworkTimes of zero or below still yields a single attempt, and the last failed attempt still rethrows without a delay.

CheckAndDownloadFilesAsync is private, so every caller is in this class. I still need to check those callers for named arguments such as sourcePath: or targetPath:, which would stop compiling after the rename. Positional calls are unaffected. The call sites also deserve a glance to confirm that the program directory really is passed first and the download directory second, so the new names are accurate. I probably will not need to touch anything else, because FileUpdateInfo keeps its field names.

Since this is a refactor, the existing tests should pass unchanged, and the build is the main check. If I add a test, it should fix the direction explicitly. Given a program tree with a stale file and an empty download tree, the recorded change's TargetPath should sit under the program directory, and its SourcePath should sit under the download directory, where the fresh file was written. That protects the mapping the new names describe.